The shoutout panel in the studio follows its own path when someone types a channel and presses send. It looks the channel up, then guesses green or yellow by asking separately whether an official shoutout went out. That guess can disagree with what actually happened. The "last raider" button asks Twitch again on every click. I want the panel to use the same shoutout flow as the rest of the app and report that flow's own outcome or error text. The raider button should use the raider already known for this session, and show who that is on hover.

Today `ausloesen` calls `Bestenliste.ChannelHolen` with a callback. Because that callback can arrive off the UI thread, it wraps everything in `Dispatcher.Invoke`. It writes red for a null channel. Otherwise it picks green or yellow from `Zentrale.ShoutoutGesendet(ch.UserId)`. So the status line is an inference made right after the lookup, not a report from the code that sends the shoutout. If sending happens later or fails for another reason, the panel says the wrong thing. The raider button is an async handler. It calls `ShoutoutKarte.LetzterRaider` with the account's user id and token, which is a network round trip on each click, and then dispatches back to fill the box. The periodic refresh in `laufendeAnzeigen` polls `Zentrale.ShoutoutLetzter()` and overwrites the status with a "wird gerade gezeigt" note for 8 seconds after the last shoutout.

I want one entry point that does the lookup, shows the card and sends Twitch's own shoutout when that is enabled. `Shoutout.Ausloesen(n, "studio")` returns a message on success and throws with its own message for an unknown channel. So `ausloesen` becomes an async lambda that awaits it, writes the returned text in green and writes `ex.Message` in red. Since the lambda is started from a click handler on the UI thread, the continuation after the await runs back on that thread, and the `Dispatcher.Invoke` wrapper is no longer needed. It is an `Action<string>`, so the lambda is effectively async void. That is acceptable only because every exception is caught inside it, and I have to keep the try/catch around the await. The short-name guard and the "Die Karte wird gezeigt." branch before the search stay as they are, and so does the yellow "Suche ..." line.

For the raider, `Shoutout.LetzterRaider` already holds the last raider of this session. The click handler no longer needs to be async, and it no longer needs the account token. The test-mode guard stays first. A null value still gives "Niemand hat in diesem Stream geraidet." A known raider still fills `name.Text` and calls `ausloesen`. One difference to accept is that a raid from before this session, which the Twitch query might have found, is no longer picked up. I think that is fine, because the button is meant for the current stream.

The 8-second "being shown" overlay in the refresh no longer fits. It can overwrite the precise result text, or an error, with a generic note. I replace it with a refresh of the raider button's tooltip: "Letzter Raider: {0}" when a raider is known, otherwise "Noch kein Raid in dieser Sitzung". This also lets the user see in advance what the button will fill in. The new strings go through `T`, so they probably need entries wherever the translations live, and I still need to check that. I also want to look at whether `ShoutoutKarte.LetzterRaider` and `Zentrale.ShoutoutGesendet`/`ShoutoutLetzter` still have other callers before anyone considers removing them.

A test should pin down the following. A name that fails the lookup shows red with the exception's message. A successful call shows the returned text in green. The raider button with no recorded raider shows the "Niemand" line. With a recorded raider, it fills the box and runs the same send path. The tooltip reflects the session's raider on the next refresh.